The headless command harness can't drive the level-select grid. Methods that take a UI event argument, such as a level cell's OnSelect, are rejected as uncallable. With many identical cells on screen, a type name alone can't say which one to act on. The menu status report also says nothing about the level lines, so a script can't see which levels are unlocked or selected, or what stars and badges each one shows. I want to select a specific cell by its position and then read back the grid's state, so level-menu flows can be scripted and checked without a real display.

Right now a command names a component type and a method, with an optional string argument. FindComponent returns the first component of that type on a live object, or failing that one on an inactive scene object. Fits accepts a method only if every parameter after the optional first one has a default value, and the invocation fills those with DefaultValue. Handlers like OnSelect(BaseEventData) have no default, so without an argument they never fit and the command answers "no Type.Method()". The status text for the tab menu stops at the menu state, tab, pages and last alert.

For the event parameter, I'll treat a parameter of exactly type BaseEventData as fillable. Fits will allow it, and the argument builder will pass a fresh BaseEventData built on EventSystem.current, which is roughly what the UI hands a handler. I'm keeping the match to that exact type on purpose. PointerEventData and other subclasses carry positions and targets that a bare object wouldn't fill sensibly, so I'd rather those keep failing visibly. The first slot still goes through Convert when an argument is given, so an explicit argument wins over the event fill.

To pick one of many cells, I'll accept "Type#N" in FindComponent, meaning the Nth live component of that type, counted from 0. This goes in FindComponent and not as a separate command, so every existing command that resolves a type name gets the index for free. The indexed form deliberately ignores inactive objects. The order follows Engine.objects, which is probably creation order, and for the grid that should match the order the cells are built in; I still need to check that. A few edge cases: an out-of-range index yields null through ElementAtOrDefault, and callers already handle a null component. A non-numeric suffix will throw from int.Parse, which I accept for a debugging tool. The check is hash > 0, so a leading '#' falls through to the plain lookup.

The report adds one line per live UILevelLines, ordered by lineID, listing only cells whose button is interactable. Each cell shows "LID" plus its title text. If its first star image is enabled, it also shows the earned stars as asterisks padded to three with dashes; the first level has none. Then come T, P and C for the TimeAttack, PrefectMove and CollectMania badges, "locked" if the lock is active, and "<" if the selection box is active. Stars are counted by comparing each image's sprite with e.Star. That only means something if the scene builder gives the cells distinct full and empty star sprites, so the harness scene setup has to assign Star, emptyStar and the star colours on each element it creates.

Beyond this file, the scene setup needs those sprite assignments. Other menu pieces, like bumpers and input-mode switching, are moving at the same time, and the report must keep working whether or not any level lines exist. With none, the concatenation is simply empty.

A test should invoke OnSelect on something like UILevelElement#1 and check that the status marks exactly that cell with "<". It should check that level lines come out in lineID order and that non-interactable cells are left out. It should check the star string for a partly starred level and the absence of stars on the first level. An out-of-range index should give the ordinary not-found answer rather than an exception. It should also confirm that a method whose only extra parameter is BaseEventData now fits while other non-default parameters still don't.